In the Bill of Materials form, validation of scrap lines skips the last scrap row, so problems in that row go unreported. Also, when a validation error is raised, focus lands one column to the left of the offending formula cell. Both should target the correct row and cell.

The scrap check walks udo.Scraps with a loop bounded by i < scraps.Count - 1. With that bound the final index is never reached, so the last scrap line is never made current and its U_IssueType is never inspected. With a single scrap line, nothing is checked at all. The bound should be scraps.Count so every line from 0 through Count - 1 goes through SetCurrentLine and validation. An empty collection still runs zero iterations.

In the error path, the else branch calls mtx.SetCellFocus(ex.Row + 1, formulaIndex - 1). formulaIndex probably already holds the column index of the formula column, so subtracting one moves focus to the neighbouring cell. I will pass formulaIndex as is and keep the ex.Row + 1 row offset. I still need to confirm how formulaIndex is derived. Tests should show that a bad last scrap line, including a one-line list, is caught, and that focus lands on the formula cell itself.